The gameplay code for the hive, meaning rooms, scouting, events, bonuses and scenarios, does not build. It uses names that the shared game declarations do not have. Rooms have no working, broken or researching state. There is no way to name a resource or stat by kind. The room types have no hospital, scouting location or "none" entry. The alternate names for game modes and room types are not recognised. The menu, main-menu and credits screens are missing from the game states. I want these declared so the new game code compiles and stays consistent with the existing stat ids.

Today this file declares a handful of small enums. GameModes has five members ending at Finish. RoomTypes has six, from Queen to Security. States ends with GoToMainMenu. GameManager defines the STAT_* integer ids, and STAT_RANDOM_EVENT_BLOCK at 85 is the last. The new controller and panel code refers to more than that. GameController resets each room with RoomStates.Normal, and SetStat, CheckStat and GetStatText take stats by their STAT_* id. The scenario flow also needs a way to mark an event that simply opens after a battle result.

I add aliases instead of renaming existing members. GameModes.Story equals Classic, Scenario_1 equals Scenario, and the ROOM_TYPE_* names equal the existing RoomTypes members. This keeps every stored integer value the same, so saved games and existing comparisons against Classic or Queen keep working. New room kinds get explicit values: hospital 6, scouting location 7, and none -1, which leaves 0 to 5 untouched. RoomStates gets Active as an alias of Normal, because both words mean the working state. New States members go at the end so earlier ordinals do not shift.

For Resources and Stats I back each member with the matching GameManager constant. I do not give them their own 0..n numbering with a lookup table. A plain cast to int then feeds straight into SetStat, CheckStat and GetStatText, and no separate mapping can drift from the constants. ScenarioTextReplacers follows the same rule: its members carry the stat id of the bonus so that bonus icons can be looked up by that id. Beegirls only needs BeePeople at 7, because characters 0 to 6 belong to the rooms. UnitNames and TextStyle are small enums that callers need only by name. C# accepts a const field of another class as an enum initializer, so all of this stays in one place.

The cost of aliasing is real. A switch that has cases for both Classic and Story, or for Queen and ROOM_TYPE_QUEEN, will not compile because the case values are duplicates. ToString on an aliased value may return either name. Any code that iterates Enum.GetValues over RoomTypes now sees duplicate values, plus -1, 6 and 7. A loop like that could build rooms that do not exist or add the same dictionary key twice, so those call sites still need a look. In the Stats enum, MaxBee maps to STAT_WOUNDED_BEE and BeePlus to STAT_BEE. I keep those pairings exactly as the stat handling expects rather than guessing from the names.

STAT_EVENT_ONLY takes 86, the next free id after 85. It must change nothing when applied. The stat switch in the controller probably needs an explicit no-op branch for it, so that it does not fall into a default path. The result panel then uses it only to open the follow-up event right away.

A test should check several things. Every Resources and Stats member casts to its STAT_* constant. ROOM_TYPE_HOSPITAL is 6 and ROOM_TYPE_NONE is -1. Story compares equal to Classic. The original States members keep their ordinals. Applying STAT_EVENT_ONLY leaves all resources and counters unchanged. Finally, the project should build with the new controller, scene and panel code in place.